Several getters and factory methods in the Borland.Vcl data-module code still follow a Pascal habit. They declare a local variable named Result, assign the value to it, and then return the local. This applies to the DesignOffset and DesignSize getters, get_OnCreate, get_OnDestroy, the Variant Tag getter, CreateInstance and CreateNewInstance on the factory class, and get_Name. The extra local makes these short accessors harder to read and inconsistent with ordinary C# style. I want each of them to return its value directly, with exactly the same behaviour and signatures as before.

Each of these members builds a temporary called Result and then returns it. Some declare it and assign it on separate lines, as get_OnCreate and get_OnDestroy do with FOnCreate and FOnDestroy. Others initialise it inline, as the DesignOffset and DesignSize getters do from FDesignOffset and FDesignSize, the Tag getter does from GetTag(), get_Name does from GetName(), and the two factory methods do from new TDataModule(...). The local adds nothing. It is assigned once, never changed, and returned straight away. It reads like a translation of Delphi's implicit Result variable and makes the accessors noisier than they need to be.

The fix is to return the expression itself. I am leaving the surrounding attributes alone: MethodImpl(MethodImplOptions.Synchronized) on the event accessors, return: Variant on the Tag getter, and return: TComponentName on get_Name. Those attributes sit on the method or the return value, not on the local, so they are unaffected. TPoint is probably a value type. If so, returning FDesignOffset directly still returns a copy, exactly as copying into Result did, so callers still cannot change the field through the getter. In CreateInstance and CreateNewInstance, the local was typed object, and the methods already return object. The new TDataModule is boxed or upcast the same way either way, and the defaulted parameters Dummy and Kind are passed through unchanged. Evaluation order does not change because each body has a single expression.

Nothing outside these bodies needs to change, since no signature changes. I will only touch the Result-local pattern here rather than reformat the rest of the file. Existing behaviour tests should keep passing. If any need adding, they should pin down that DesignOffset, DesignSize, OnCreate, OnDestroy, Tag and Name round-trip through their setters, and that both factory methods return a TDataModule owned by the given AOwner.